The BCH top N request element cannot be read from, or built into, its message after its identifier. Nothing accepts an already-known identifier field plus the parent message. The CPICH session's BCH top N scan request needs to build this element. The element's namespace should also move from LANSARO to PCTEL, matching the rest of the application elements.

Today BchTopNRequest only has the constructors that sit above SetupFields. None of them takes a UShortField identifier together with the EnhancedMessage parent. BchTopNScanRequest wants to append its elements through AppendElement, giving each element a factory that receives the identifier field. So the request needs a constructor shaped that way. It should pass the identifier and parent to the base and then call SetupFields(parent). That way the field layout is the same as whatever the element's existing construction path uses. I am not writing a second field-creation routine, because reusing SetupFields keeps the order and sizes the ones the SizeOfFields property already counts.

The same pattern is going into ScanGeneralHeader, SyncSignal, ReferenceSignal and the other elements, so this one should look the same. The namespace also changes to NORRIRA.Equipment.PCTEL.Application.Elements. Any remaining references to the LANSARO namespace need a look. A test should build BchTopNScanRequest and check two things: the BCH top N element's fields land right after its identifier, and its length matches SizeOfFields minus Element.SizeOfFields.